The new-game test currently accepts an error, "Cutscene 'Cutscene_Intro_JourneyOfARoach' could not be loaded.", and jumps straight into the loop. The test boot should provide a playable intro cutscene. The new-game flow should then be checked end to end: the cutscene plays, the game hands over to the player, and the intro is unlocked in the diary.

Today newGame only calls behindTheLicenceCheck and clicks "start". The test then asserts that the intro cutscene failed to load and that the state is already LOOP. That covers the failure path, not the real flow. The boot scene registers no Cutscene resource under that name. Once it registers a short blank Cutscene_Intro_JourneyOfARoach of length 3, the game should enter CUTSCENE right after the click and reach LOOP only when the cutscene finishes. So I move the waiting into newGame. It asserts CUTSCENE immediately, uses framesUntil to reach LOOP, then runs a couple of extra frames so the handover settles.

The error-log assertion goes away, because it would now be false. The standalone LOOP check also goes, since newGame now guarantees it. In their place, the test checks that Manager.diary.cutscenes[0] is unlocked. Playing the intro should be what unlocks it, and that is the visible evidence the cutscene really ran. The later checks on the in-game menu and the tutorial level stay unchanged. The diary tests that replay the intro through its symbol probably depend on the same boot resource.